The settings dialog needs to write the AC440M library's settings blob under the same key that the library reads it from. Today that key exists only as a private instance field, so the dialog cannot reach it. The dialog should use the library's key directly, so the two cannot drift apart.

Right now settingsGUID is a private readonly instance field that holds the GUID literal 0968CD50-D226-4C22-A3E5-7FC904ACF4E7. The loader reads the settings row by that key. SettingsDialog writes the same blob, but it has no way to refer to the field. Its only option would be to repeat the literal, and a copied GUID can go stale without anyone noticing. So I want one shared key with internal visibility. I'll add a static readonly Guid and point the existing instance field at it. That way every current use of settingsGUID keeps the same value and nothing else in the class has to change. A const isn't possible for a Guid, so static readonly is the right form.

This class also picks up the RalbeRio.Firm namespace, in line with the wider move of types like TaxYear and the avatar data sets from Data/Link to Firm. Other files need matching using lines, and that probably includes the dialog itself. A test should confirm that the dialog saves and the library loads under an identical key, and that the value stays exactly the existing GUID, so settings already saved are still found.